Zones that fall on byte 0 of a record are silently missing from the output. Every record skips its first byte, so one slot in each group of 32 never gets a row. Only zone 0 should be left out; every other zone must appear.

Today both switch blocks break out of the default case whenever j == 0. That drops byte 0 of every record, whatever record it is. The comment shows the idea behind it: byte 0 is zone 0, which has no row. But that only holds for the record that actually starts the zone numbering. According to the new comment, that is records 1, 9, and so on. In every other record, byte 0 is a real zone, and it is being lost. So I will keep the skip, but only when j == 0 and (n_str - 1) % 8 == 0.

The parallel reader in the other file uses n_str <= 1, because there only page 1 holds zone 0. Copying that form here would be wrong, since this layout restarts the count every 8 records. The 0xFF case stays as it is. Both occurrences in this file need the same guard, and I am also updating the comment. A test should check three things: byte 0 of record 2 produces a row, byte 0 of records 1 and 9 does not, and nonzero j in any record still yields rows.